The perfect-panel code in StarProp's chained-pickup branch, and the same code in WuxingProp, is hard to read. It subtracts a pointless zero in the score check and uses the vague variable name `_perfect1`. The code should read clearly while the behavior stays exactly the same.

In the chained-pickup path, StarProp checks `(GameData.Instance.CurScore - 0) % 1000 == 0` before it creates the DLPerfectUIPanel. Subtracting zero does nothing. It makes readers wonder whether an offset was meant, but the comment says plainly that an exact multiple of 1000 shows the panel and anything else refreshes the time. I'll drop the `- 0` so the check matches the comment. For any integer score the result is the same, and that includes 0 and negative values, because the expression is unchanged apart from the no-op.

The local `_perfect1` hints that a `_perfect2` exists, and none does. I'm renaming it to `dlPerfectUIPanel`. I'm not extracting a shared helper for the create/null-check/Show/PlayAnimation sequence, because this is meant to be a cosmetic cleanup. WuxingProp has the identical block, so I'll rename it there too and keep the two consistent. Tests should confirm that 3000 still shows the panel and 3050 still refreshes the time.